Circles drawn through the Silverlight display are wrong in several ways. FillCircle ignores its fill colour, so a "filled" circle shows only a border. The ellipse is sized as if the radius were its diameter, so it comes out half as large as asked. Its position and size also ignore the display's scale factor, so on a scaled canvas it lands in the wrong place, unlike rectangles. Circles should be filled when a fill colour is given, span twice the radius, scale with the display, and sit where their origin says.

Today CreateCircle takes only a border colour and width, so FillCircle in the display layer cannot pass its fillColor through. Its doc comment even admits the fill is dropped. Inside CreateCircle the ellipse's Width and Height are set to the radius itself, so a radius-10 circle is 10 pixels across. Placement is odd as well. For Origin.TopLeft the code subtracts radius / 2 using integer division. For any other origin it subtracts the full radius. Neither path multiplies by scaleFactor, even though result.Scale is set to it. The rectangle path scales its coordinates onto the canvas, so circles and rectangles disagree on a scaled display.

I'll add a fillColor parameter ahead of borderColor in the full CreateCircle overload. It sets ellipse.Fill only when the colour isn't Color.Transparent, so border-only circles stay unfilled. Width and Height become 2 * radius times the matching scale component. For positioning, only Origin.Center shifts by the radius: the top-left lands at (position − radius) scaled. Every other origin puts the top-left at the scaled position. That matches the name TopLeft, which the old code did not honour. I considered leaving the TopLeft offset alone to avoid moving existing circles, but it is simply wrong and inconsistent with rectangles.

The shorter overload keeps its signature and defaults to Transparent fill with Origin.TopLeft. FillCircle in the display layer has to pass fillColor and an explicit Origin.TopLeft, and its comment must be corrected. Any other callers of the full overload need updating for the new parameter, which still needs a look. SpriteText's centre offset has the same unscaled-size problem, so I'll fix it alongside: half the scaled ActualWidth and ActualHeight.

A test should render a FillCircle at (50, 100) with radius 10 on a display scaled by 2. It should check left 100, top 200, width and height 40, and a green fill brush. The same test can also check a centred rectangle and centred text, so all three shapes' origins are pinned down together.